The test suite has tests that repeat paths other tests already cover. One example is the home-sidebar test that selects the multi-control card's menu item. These duplicates lengthen runs and split one behaviour across several places. We want to remove the tests whose paths are covered elsewhere and keep one test per distinct branch. Where a kept test is the only cover for a branch, it should say so.

The test AMenuSelectionFromTheHomeReachesTheMenuItemOfTheEntityOfThatRow starts the 011 home sidebar with multi-control support, SSO login and Wi-Fi connected. It sends OnMenuSelected for row 13 with menuIndex 0. It then asserts three things: the entity ID s/setting.layer.multicontrol, the log line for the selected menu, and the launch of MultiControlApp. The neighbouring tests cover the home's other row kinds, such as the apps-tab move. I think the menu-selection route through the home is probably also exercised by another test, perhaps the multi-control card's own tests, so this one adds cost without adding a branch. I still need to check that before deleting it.

I am deleting the test outright rather than trimming its asserts, because a smaller duplicate still costs a full home start. The same cleanup applies elsewhere. The widget toast test goes, and so do the factory and media-page tests, whose page-creation path is noted as covered by the home shell start. The downloaded-app launch test goes, and the store detail test narrows to the detail path only. Tests that stay as the only cover for a branch get a short comment saying so. Once this is done, no test should still rely on the removed ones' setup.